The estimated arrival time for a map target is wrong whenever a track average speed is available. The average is a km/h value, but it is mixed with the current speed as if it were already in m/s. That inflates the blended speed, so the arrival time comes out too early. The same error appears wherever this estimate is shown. Both metric and feet modes should give arrival times consistent with the actual speeds.

When Average_speed is positive, the GPS data is valid, and a map target is set, the arrival time divides the remaining distance by the mean of two speeds. GPS_Speed is divided by 3.6 to give m/s. Average_speed is used as is. The comment says the average is already in m/s, but it is a km/h figure like the current speed, so half of the blended speed is roughly 3.6 times too large. With an average of 21.6 km/h, the code treats it as 21.6 m/s instead of 6 m/s, and the ETA lands well before the true time. The feet branch has the same fault. It divides tot_distance by 3.2808399 to get meters and then divides by the same mixed speed.

I could convert Average_speed once where it is computed. That would probably affect other displays that expect km/h, so I will convert it locally by also dividing it by 3.6 in both the metric and feet branches. The comment needs to change too: both speeds are km/h turned into m/s, with a worked example of 36 km/h plus 21.6 km/h giving a mean of 8 m/s, so 4800 m takes 600 s. Another file of Form1 that computes the arrival text has the same blended-speed formula, so it gets the same fix. A test should pin that 36 km/h with an average of 21.6 km/h over 4800 m adds 600 seconds. It should also check that the feet path gives the same result for the equivalent distance in feet.